Two test classes each define their own private copy of the same option-item builder helper. The request-type test also makes up its own random type-code prefix logic. Consolidate so each helper exists once and test keys are generated consistently across the test suite.

RequestTypeTests has a private static NewItem that builds a CBReqOptionItem from an item code, Chinese description and OrderBy. Another test class in the same namespace carries a near-identical private copy under a different parameter name. SaveRequestType builds its type code by hand as "T" plus the first 8 hex characters of a new Guid. The duplication invites drift. The inline key generation also probably differs from how other fixtures make unique keys through OrgData.NewKey.

I'll make NewItem internal rather than public, since the callers sit in the same test assembly. I'll delete the other class's copy and point its call sites at RequestTypeTests.NewItem. Before deleting, I still need to check that the copies set ItemEDesc the same way. I'll switch SaveRequestType to OrgData.NewKey("T"). The key length and format then come from that helper, so it's worth a look to confirm they still fit the TypeCode column. The existing save and password tests should keep passing as they are.